MenuCamera's Update code is harder to read than it needs to be. Both LookAt calls copy the transform and the targets array into throwaway locals before indexing, and the settle check casts an int to float for no reason. The aim is a plain cleanup that reads naturally, so later edits to the menu camera are easier, with no change to how the camera moves.

Today the settle branch stores the current rotation and copies this.transform into cameraTransform and targets into lookTargets. It then calls LookAt on the copy with an index from RuntimeServices.NormalizeArrayIndex(lookTargets, targetID), and restores the rotation before slerping. The tilt branch does the same through tiltTransform and tiltTargets. These locals only alias the same objects. A Transform is a reference, and the array copy is just another reference to targets, so calling this.transform.LookAt(targets[RuntimeServices.NormalizeArrayIndex(targets, targetID)]) directly does exactly the same thing. The (float) cast on changeCount is also redundant, because multiplying an int by Time.deltaTime already promotes it to float. The comparison with 1.5f stays as it is.

I am keeping the NormalizeArrayIndex call rather than indexing targets[targetID] directly. It probably handles negative indices differently from plain indexing, and swapping it would quietly change behaviour, which is outside a readability pass. I am not touching the ordering of the rotation save, LookAt, restore and slerp, nor the tilt easing divide by 10f. Nothing else needs to change. A check should confirm the camera still eases toward the selected target for the settle period and then follows the tilt, with identical rotations and positions frame for frame.